The condominium summary window lists each condominium's financial years with only their period. Each year also needs its budget (preventivo) total and its final statement (rendiconto) total. That way an administrator can compare the years across all condominiums in a single report without opening each one.

For each condominium, and only the active ones if that option is chosen, the summary builds one row per esercizio. Each row holds the year's name in Testo3, the period formatted as Italian dates in Testo4, the start date in Data1, and a sort key built from the code and start date in PosizioneC1. No amounts are filled in, so Importo1 and Importo2 stay empty. I want Importo1 to hold the budget total and Importo2 the statement total, and I will update the class summary to say so.

I would rather not add up the entries in the report by hand. The chart of accounts already knows how to total itself, so for each year I build a CPianoDeiConti linked to that year and call TotalePreventivo and TotaleConsuntivo. This keeps the report's figures the same as the accounting logic.

Some things still need a look. A year with no entries should probably come out as zero. Building a plan per row may be slow on large archives. The report layout probably needs columns for the two amounts. A test should save a condominium with known preventivo and consuntivo entries and check both amounts on its row.